When a schedule contains a song whose song database has since been deleted, loading that schedule gives a wrong total item count. The schedule list still shows the row, but the program's running total of schedule items keeps a stale value from whatever was loaded before. Anything that relies on that total then disagrees with the list on screen. Loading such a schedule should leave the total equal to the number of rows actually in the schedule list, just as a schedule whose songs all resolve does.

The schedule loader walks the saved entries and tries to resolve each one. When an entry cannot be resolved, for example a song whose database is gone, the loop stops and returns the index it reached. That early return skips the point where CommonValues.TotalWorshipListItems would normally be brought up to date. The total therefore keeps whatever an earlier load left in it, while WorshipListItems already holds the row for the unresolved entry. Switching from another schedule to a broken one is enough to show the mismatch.

The fix is to set CommonValues.TotalWorshipListItems from WorshipListItems.Items.Count just before that early return. I take the count from the list view rather than deriving it from the loop index, because the list view is what the user sees. The test expects the unresolved song to stay listed as one row, so the row is probably added before the resolution check. Reading the list's own count keeps the total consistent with it, whatever order those steps run in. The normal path, where every entry resolves, keeps its current handling. I should still check whether other early exits in the same routine have the same gap.

For the test I need a song that really exists and is then removed. A small helper creates a fresh database with a uniquely suffixed name, adds one song, selects the database and the song so that the add button has a target, and returns the database name. A second helper picks a schedule by name. The test makes two schedules, adds the song to the first, deletes the database, switches to the second and then back to the first. It then checks that the list holds exactly one item and that TotalWorshipListItems is 1. Cleanup deletes both schedule files.